When the expert runs with no current input element, for example on an empty input, processing should not crash in the inhibition checks. Rules should still be evaluated, simply never be treated as inhibited, and stay inactive when their conditions fail.

Today both per-input inhibition mechanisms look the current input element up directly in a Hashtable. InputElementInhibition calls ContainsKey on it. The per-input/output mechanism, probably IOElementInhibition, indexes _inhibitedInputs with it. When CurrentInputElement is null, both lookups throw, because Hashtable rejects null keys. So an Expert processing an environment with no current input element fails as soon as it asks a rule with such a mechanism whether it is inhibited.

A null element cannot have been inhibited, so the answer there is simply "not inhibited." I guard IsInhibitedInState in both classes to return false for null, rather than wrapping the lookups or substituting a sentinel key. InhibitInState still throws on null through Hashtable.Add. I only update the InputElementInhibition summary to say a null element is never inhibited, and I leave inhibiting with null alone for now.

The test builds an Environment from an empty StringDictionary. It adds one rule with IOElementInhibition and one without, both conditioned on a non-null CurrentInputElement. It then checks that Process completes and the log stays empty.